The installer's post-install handler for the HRMS email service has accumulated clutter that makes it harder to read and maintain. There are stray double semicolons, a dummy string guard around the removal of the existing connection-string entries that can never be false, and a cryptically named variable for the performance-email option. Please tidy this up so the code reads plainly, without altering what the installer writes to the service's configuration.

In OnAfterInstall, the connection string and database type are read from Context.Parameters, and each of those two statements ends in a doubled semicolon. Further down, the removal of the "HRMSConnectionStringSqlServer" and "HRMSConnectionStringORACLE" entries sits inside a check on a local `str` that is assigned "" just before it. Since `str != null` is always true, the block always runs. That conditional is pure noise and suggests some intent that isn't really there. The PerfEmail parameter is held in a variable called `perfe`, which is unclear at a glance.

I'll drop the extra semicolons and delete `str` along with its if. The two Remove calls then run unconditionally, which is exactly what they already do. I'll also rename `perfe` to `perfEmail` and update both the `== "1"` and the `== "2"` comparisons that use it. I'm not going to wrap the removals in a real existence check. Remove on the connection-strings collection is probably fine when the name is absent, and the current code already calls it every time, so adding a guard would be a behaviour question and not a cleanup. The `PerformaceEmail` spelling is the key used for the app setting, so I'll leave it alone. Renaming it would change what ends up in the config file.

This is purely structural. For any DatabaseType and PerfEmail values, the resulting config should be the same as before. If there's an install test, it should confirm that both old connection strings are removed and the PerformaceEmail setting is set as before for the "1" and "2" cases.